The scorecard code is hard to read because of leftover naming noise. A private method is misspelled as `win_deaclaration`. A local is called `flag` when it really decides whether the center text animates. There are throwaway copies such as `str1` that only alias another string. Sibling classes have the same problems, with names like `RelodGame`, `_isable`, `obj1` and `obj2`.

I want these names cleaned up across the split-screen scorecard and its related HUD and result classes. The names should say what the values mean, and the code should behave exactly as it does now. The goal is to make later work on the scoring and alert flow easier to follow.

In SplitScorecard, the display method copies `str` into a local `str1` and then writes that copy into both `rightSide.centerCamText` and `leftSide.centerCamText`. The copy adds nothing. Strings are immutable, so writing `str` directly is equivalent.

`centerText` keeps a `bool flag` that starts false. It is set true in the DEUCE branch and in the non-FAULT score branch, and it decides whether the left text starts `AnimateTextWithNextAnim` chained to "initiate_Ball". Calling it `animate` describes exactly that role.

The private `win_deaclaration` is a misspelling of "declaration". Its one caller assigns the result to `isResultDeclare`, and both have to be renamed together.

I am keeping this to pure renames and dropping a redundant local. I could also tidy the logic. For example, the majority check uses `Equals`, so a total that skipped past the target would not end the match, and the AD formatting repeats between the two sides. That would mix a behaviour change into a naming cleanup, so I leave the conditions and timings exactly as they are. That includes the 0.8f and 0.6f hold times keyed on text length.

The same renames apply in the sibling classes. Scorecard has its own `win_deaclaration` and `RelodGame`. `RelodGame` is `internal`, so other classes may call it, and I need to search the project for every caller before renaming. Any string-based `Invoke` or `SendMessage` that uses these method names would not fail at compile time, so I also need to grep for quoted names.

There are smaller cleanups alongside the renames:
- The `_isable` debounce fields in HUDManager and SplitHUDManager become `_isBusy`.
- Generic JSON locals become `userInfo`, `compInfo`, `home` and `prcRequest`.
- Scorecard has a redundant `((object)...).ToString()` cast around the bottom-bar text.
- OverView has a `this.gameObject` where plain `gameObject` is the same thing.

For verification, the build has to compile with no leftover references to the old names. Behaviour should be checked on a rally. The center text should still show DEUCE or the formatted score on both sides, "initiate_Ball" should fire once, and the match-end decision should still trigger at `Gameset / 2 + 1`. The alert button should still ignore repeat taps for 0.5 s of real time.